On the optical unpaid-invoices detail form, the optometry selector dropdown is a plain WinForms ComboBox. It should behave like the other dropdowns that use the project's Mono-friendly combo box, so the form works consistently when the application runs under Mono.

Today the designer partial of FRM_IMPAGADOS_DETALLE_OPTICA declares CMB_ID_OPTOMETRIA as a stock System.Windows.Forms.ComboBox. The project already has a ComboBoxMono type, and it is probably used elsewhere to work around how the standard combo box behaves under Mono. That means this field is the odd one out. The fix is to retype the field as ComboBoxMono rather than patch behaviour in event handlers on this one form. That keeps the workaround in a single control class.

Changing only the Friend WithEvents declaration is not enough. The InitializeComponent body that instantiates the control with New System.Windows.Forms.ComboBox must also construct a ComboBoxMono, or the assignment fails. Any Handles clauses on CMB_ID_OPTOMETRIA should keep working, provided ComboBoxMono inherits ComboBox, which still needs a look. A test should open the form, check that the optometry list populates, and check that changing the selection still triggers the same handlers, both on .NET and under Mono.